Optimizing a carving path currently rotates the point list so the chosen lowest point comes first, even when the path is open. For an open path this reorders the points, so the toolpath no longer starts at its real start and breaks its sequence. Open paths should keep their original order, and only closed paths should be rotated.

GetOptimizedPath takes the first point of MinDistancePart. If that point is the same object as the first entry of OriginalPath, it returns OriginalPath unchanged. Otherwise it builds a new list that starts at that point and continues around the ring. Rotating like this only keeps the geometry intact for a closed loop. On an open path, the wrap-around joins the last point back to the first, which makes a segment that was never in the path and splits the real one.

The class already has an IsClosed property, so I'll add it to the early-return check. An open path then returns OriginalPath as it is. The reference comparison and the rotation logic for closed paths stay the same. Tests should check that an open path whose lowest point is in the middle comes back in its original order. They should also check that a closed path with the same points still starts at the lowest point.